The tutorial enemy damage receiver is hard to read. Nearly every member access is wrapped in redundant casts, flags that are already bools get cast to bool again, and the incoming damage value sits in a variable called `num` that is declared and then assigned on a separate line. Reviewing how head hits, dog knockback and explosions are handled takes more effort than it should. I want the class rewritten so its intent is obvious at a glance. Gameplay must stay exactly the same: the same damage, knockback, explosion handling and collider toggling.

The tutorial receiver works today, but reading it is slow. `Awake` reaches the root through `((Component)((Component)this).transform.root)` to fetch the `ImpactReceiver_zombie`, and `Start` does the same for the `Zombie_Brain_Tutorial`. `ApplyDamage` and `ExplosionSource` default-initialise a float `num` and then assign it from the boxed array on a later line. Flags like `is_head`, `is_dog` and `from_melee_weapon` are wrapped in `(bool)` even though they are already bools; `ColliderOff` tests `!is_head` directly, which shows that. The collider methods cast a `BoxCollider` to `Collider` just to set `enabled`. None of this changes what the code does. It only hides it.

What matters is that the rules stay put. A head zone takes double damage and sets `is_headshot`. Any other zone takes plain damage and clears it. Dogs skip the weight division, with 0.03 times damage for melee and 0.1 for ranged. Zombies divide by `zombie_brain.weight` first. An explosion sets the flag, the position and the push only when damage is not at or below 200, and it always subtracts the full damage. My plan is to strip the casts, use `transform` and `GetComponent` through the members `MonoBehaviour` already inherits, rename `num` to `damage`, declare each local where it is assigned, and rename the particle `component` to `emitter`. Because `BoxCollider` is a `Collider`, `capcollider.enabled` resolves to the same property without the cast.

I am deliberately not tidying everything. The `(bool)` on `deathEffect` and on the emitter stays, because those are Unity objects. That conversion is Unity's own existence check, and it treats a destroyed object as false, so I want it kept as it is. I also leave `!(damage <= 200f)` as written instead of turning it into `damage > 200f`. The two only differ for NaN, but this change should be purely cosmetic, and I don't want to decide that edge case while renaming variables. The `from_melee_weapon` handling at the top of `ApplyDamage` and the generic `GetComponent(typeof(...)) as` lookups also stay; switching to generic lookups would be a separate change.

A few edge cases survive unchanged, and I should not paper over them. `GameObject.Find("Player")` still throws if no such object exists. The collider methods still assume a `BoxCollider` with no null check, as the comment in `Awake` warns. In the death path, the emitter is still detached from its parent before the root is destroyed, so trailing particles outlive the body.

The non-tutorial `EnemyDamageReceiver` and the melee `HitBox` have the same noise, so I'll give them the same pass to keep the receivers consistent. In the hit box, the clip comparison currently casts both sides to `UnityEngine.Object`. Both are already Unity objects, so dropping the casts should still select Unity's equality operator. I'll check that comparison carefully. Folding the `text` copy into `hit_material` there is also a rename only.

For tests, I want to confirm the numbers are identical. A head hit of 40 should take 80 hitpoints from the tutorial brain and set `is_headshot`. A dog hit should set force to 0.03 or 0.1 times damage depending on the melee flag. A zombie hit should divide by weight. An explosion of exactly 200 should leave the explosion flag unset yet still subtract 200. `ColliderOff` on a head zone should leave its collider enabled, while `ColliderOffHeadshot` disables it.